In the price grid of the dialog, a user can already copy a cell with Ctrl+C, but two things in the editing path are not pinned down. Ctrl+V into a price cell should paste the clipboard text into the cell editor. Pressing Escape while a price cell is being edited should only cancel the edit; the dialog must stay open with no result. Both matter because users routinely paste prices and press Escape to back out of a typo, and the dialog closing on them loses their work.

Today the dialog tests cover Ctrl+C on gridCri_1 only. They select row 1 at the NAME column, send OnKeyDown with Control+C, and check that the clipboard holds the whole row joined by tabs, because the grid selects whole rows. Nothing checks paste. Nothing checks what Escape does when the PRICE cell editor is open. Escape is the risky case. It is probably the form's cancel key, so if the editor passes the key on, the form can take it as a close request. The test has to send Escape the way a real keystroke goes, through the editor's PreProcessMessage with a WM_KEYDOWN (&H100) message for Keys.Escape. Calling the grid's handler directly would skip the form's key handling, and that is exactly the path that could close the dialog. I then read f.DialogResult and expect "None".

For paste, I extend the copy test and don't write a separate one, since both need the same grid setup. After the copy, I select row 1 at PRICE, put "15000" on the clipboard and send Control+V. I read g.Editor.Text, expecting the paste to open the editor with that text, then call FinishEditing(True) so the grid isn't left in edit mode. I keep the copy assertion as it is. If the grid's key handling fails either check, the grid or form code needs fixing, and I still have to look at that.